After zooming the editor with the mouse wheel, loading an area resets the view to 100%, but the next wheel step jumps as if the earlier zoom were still in effect. The view should snap to the wrong scale no longer: after any reset to 100%, the next wheel step should start from the scale the user actually sees.

Today `InitGridBack` sets `FindUIObject.screenNodeParent.localScale` to `Vector3.one` and recenters `anchoredPosition`. It leaves the static `scaleVaule` that `OnScrollWheelControll` works from unchanged. That field still holds the last wheel zoom, so the next step builds on it and the view jumps. The fix is to set `scaleVaule` back to 1 inside `InitGridBack`, next to the line that resets the transform, so that every caller of the reset gets it. The other option is to have each caller re-sync the field, or to read the scale back from the transform on every wheel event. Both spread the same state further. Nearby, the endpoint that `DivideManage.vectors[1]` computes is left in scale-line space, because it goes through `PointToScaleLine` and is never converted back. It probably needs `LinePointToPoint` around it so both vectors are in the same space.

The test should build the editor with a scale parent, a grid, a measuring object and a palette. It then sets the scroll axis to 0.5, zooms once, calls `InitGridBack` and zooms again. The final `localScale.x` should be 1.5, the value for a single step from 100%, not from the earlier zoom. The axis has to go back to 0 in a finally block so later tests aren't affected.